The monthly attendance view has three problems. Choosing a sort only lasts until the next refresh or month change, when the grid goes back to the sort it loaded with. For a past month shorter than 31 days, such as February 2025, the extra day columns (29, 30, 31) still show up, labelled with days from the following month. And Show All Columns works only until the next refresh, which hides the columns again. The chosen sort and the Show All Columns result should both last across refreshes, and a month should show only its own days.

When the view loads, it reads sortLast from preferences once, and formatDG applies sortLast on every refresh. The code that applies the chosen sort changes dt.DefaultView.Sort, and if that fails it falls back to sortDefault and saves that to preferences, but it never updates sortLast. So the next refresh applies the old value again. I will set sortLast from dt.DefaultView.Sort right after that block and before summary(). That way it follows whatever sort is actually on screen, including the fallback case. I will also update the comment in the load code so it no longer says the value is read only once.

For the day columns, every column "1" to "31" gets dt1 = dt0.AddDays(d-1). The only check is whether g.dt0000(dt1) is earlier than now. In a short month, d beyond the last day rolls into the next month, and for any month before last that date is already over. So the column gets a header, such as the 1st of March, and stays visible. I will add the condition d <= g.daysInMonth(dtMonth). I prefer that over comparing dt1's month with dtMonth's, because it states the intent directly. Those columns then take the existing hidden path, with an empty header, which also keeps them out of Show All Columns.

Show All Columns sets each eligible column to Visible and clears colHide, but it leaves colsVisible as it was. The comment there says so outright. Each refresh probably reapplies colsVisible, which is why the columns vanish again. I will build a tilde-separated list of the columns I show and save it as colsVisible. I will leave out the numeric day columns (g.isNumeric), because their visibility depends on the month and should not be stored. I will trim the trailing separator before saving. The test data log view has the same flaw and needs the same fix, plus sortLast tracking after its own sort fallback.

Tests should pin down three things. First, after switching to February 2025, column 28 is visible and columns 29 to 31 are hidden. Second, after Show All Columns and then a refresh, columns such as al stay visible while excluded ones stay hidden. Third, a descending sort survives a refresh.